Three rough edges in our SQL helper need fixing. A query the server rejects makes the simple "get me a table" call throw into callers that only expect rows. It should return an empty table and log the server's message. Saving a row cannot ask for a column's default value: every supplied field is written literally. Leaving a field unset should let the database fill in its default, while an explicit DBNull still writes NULL. Datasets sent through the serializer come back with their column types lost, so byte arrays and dates return as strings. They should round-trip with their types intact.

Today GetDataTable just passes the statement to Query and returns the result. Any MySqlException goes straight up to the caller. The other helpers in this file, such as SaveRow, already catch MySqlException and write a line through HelpersAutoprov.Log.WriteLog. GetDataTable is the odd one out. I want it to follow the same pattern: catch MySqlException only, log it under "SQL2.GetDataTable", and return a new empty DataTable. That way callers that loop over rows keep working. I am not catching every exception, because connection or programming errors of other kinds should still surface. A test should run a bad statement and check that it gets back a DataTable with no rows, not an exception.

In SaveRow, both the UPDATE and the INSERT branch build a placeholder "@p" plus the index for every FieldValue. So a field whose Value is Nothing ends up bound as a parameter, and there is no way to get the column default. I will put the choice in one small helper used by both branches. It returns the keyword DEFAULT when the value is Nothing and the usual placeholder otherwise. That keeps DBNull.Value as the way to write NULL explicitly. The key parameter in the UPDATE still uses the index values.Count, so its numbering does not move. NewCommand still receives the full list, so a parameter may be bound that the SQL no longer mentions. I should check that NewCommand and the MySQL driver accept an unused parameter. I also want tests for three cases: an insert with a Nothing field gets the column default, an update setting Nothing resets a column to its default, and DBNull still stores NULL.

SerializeDataset currently hands the DataSet directly to SerializeObject, which writes JSON. Reading it back through DeserializeObject(Of DataSet) has to infer column types from JSON values. Byte arrays come back as base64 strings, and dates come back as strings or as whatever the parser guesses. Plain JSON carries no type information, so the schema has to travel with the data. I will serialize an anonymous object with a Schema member, filled from DS.GetXmlSchema(), and a Tables member holding the DataSet itself. Switching to XML or binary serialization would also keep the types, but it would change the wire format much more and skip the existing encrypt/key path in SerializeObject.

To deserialize, I read the payload as a JObject and return Nothing if that comes back null. I build a DataSet from the schema with ReadXmlSchema over a StringReader. Then, for each property under "Tables", I create a reader over its value and call Read once so it sits on the array start. I pass the table already created by the schema to DataTableConverter.ReadJson as the existing value, so it fills the typed columns instead of inferring new ones.

Payloads written by the old format have no Schema member. This reader will not handle them, so anything persisted or exchanged in the old format still needs a look. The round-trip test should cover a dataset with a byte-array column, a DateTime column, a null cell and more than one table. It should compare column DataTypes and values after deserializing, with encryption both on and off.